Commands to the drive are not framed or timed reliably. The flash-write request leaves out one of its data bytes. Every command sent while polling is active freezes the UI for a fixed wait. Frame lengths must match the data actually sent, and commands should go out without arbitrary sleeps, so that EEPROM and flash writes reach the drive intact.

Today `invia` locks polling and then calls `Thread.Sleep(2 * Costanti.COM_TX_POLLING)` on the UI thread. The hope is that any poll already in flight leaves the shared protocol frame buffer before our command uses it. That guess stalls the form on every command and gives no real guarantee. The exclusion belongs where polling is locked and the frame is built, which is being reworked elsewhere, so I drop the sleep here. The flash write passes `num_param` 2 with a three-byte `param`. Once framing counts `param[0]` properly, the request needs two data bytes, not one, so the value becomes 3. The EEPROM write likewise stops padding: it sends `BYTE_BLOCCO + 1`.

In passing, `ModVal` gets its title set directly, the same way `valorePrec` is called, not deferred to `Load`. I still need to check that `setTitolo` works before the form loads. Tests should pin down the exact bytes for flash writes with 3 and with 2 parameters, including the XOR position. They should also check that a failed or unanswered poll leaves `ms` at `MS_WAIT`.